The pause test covers resuming and going to the garage, but it never checks the pause panel's exit button. That leaves the path where the player quits a run from pause unpinned. The test should go on after the garage trip: start a new run, pause it, exit, and check that the game-over results appear with the exit's buttons. The garage button without an ad should show, and the restart button should not. Without this check, the pause-exit flow can break unnoticed.

The test helper PlayAsPlayerWhoHasNotSeen sets up the player, runs three seconds, and trims the worm's speedPerformanceList to its first stage. It then starts a run inline: it clicks Garage.single.playButton, waits half a second, and clicks goButton on the PetBuyPanel. The pause test uses that helper once. It checks that Continue resumes, and that going to the garage while the worm catches the car leaves gamestate as InGarage, with no SaveMePanel and neither pause nor gameOver active. Its summary says "the next run plays", but that second run is never actually exercised through pause's exit.

To extend the test, I need to start a second run from the garage, so I move the play-and-go clicks into a static Go method that the helper calls at its end. Copying the clicks into the test would duplicate the helper's start sequence, and re-running the whole helper would redo the worm-list trim and the opening wait. I don't want either. I assume the worm's list stays trimmed across runs, but that probably needs a look if the second run behaves differently.

After Go, the test runs two seconds, clicks pauseButton, then exitGame_Pause, and runs one second. It then asserts that gameOver is active and pause is not, and that garageButton_Over_withoutAd is active while restartButton_Over is not. Those are the results an exit should show. I also rename the test and rewrite its summary so they name the exit path.